The periodic eSocial event tests (S-1200, S-1202, S-1207, S-1210, S-1250, S-1260, S-1270 and S-1280) carry their own copy of the whole generate-and-export routine. That copy clears a hard-coded XML folder, closes the summary window, runs the update, picks the newest generation, exports, and checks every file's signature. The table-event tests already do the same job in a shared place, and the two copies can drift apart. I want the periodic tests to produce and verify their files through the same shared path, so that a fix to export or signature checking applies everywhere. The assertions each test makes on the generated XML must stay the same.

Today `PeriodicosTests.Gera` takes an already-open form and does all the work itself. It recreates `PASTA_XML`, deletes the old files for the event, and sets `d.Dialogo` to close the summary window. It then clicks `cmdAtualizacao`, asserts that `lstLista` has entries, and selects index 0. Next it clicks `cmdExportacao` and expects the "Arquivos XML gerados com sucesso" message. Finally it loads each matching file with `SignedXml` and checks its signature. Each caller first opens the form through `Abre`, which goes to the menu, finds the form and types the competence. The payroll events also set `opTpApur(0)` and click `CmdSelTodasFolhas` before calling `Gera`. This is the same sequence the table tests use in `TabelasESocialTests`. Only two things differ: the menu name, and what has to be filled in before updating.

So I route `Gera` through `TabelasESocialTests.GeraEvento`. I pass the item, the form name, the event, `pMenu:="mnueSocMensal"`, and a `pPrepara` callback that receives the form. I still need to confirm that `GeraEvento` accepts a menu and a preparation step and runs the callback before the update. If it does not, it has to be extended in that file. Once the signature checking lives there, `PASTA_XML` and the `System.Security.Cryptography.Xml` import are no longer needed here.

The preparation step has to type the competence the same way `Abre` does. I pull the focus/text/lost-focus/`DoEvents` sequence out into `Competencia(f, pCampo, pCompet)` and have both `Abre` and the callback use it. A wrapper that opened the form with `Abre` and then handed it over would also work. But `GeraEvento` opens the form itself from the menu, so doing that would open it twice. The callback receives a plain `Form`, not the typed one, so `f.opTpApur(0)` is not available. Instead I find `opTpApur_000` with `Controls.Find` and cast it to `VB6OptionButton`. I need to check that this really is the runtime name of index 0 of that control array. A `pFolhas` flag covers S-1200, S-1202 and S-1207. The order of the steps stays as before: competence, then monthly option, then select all sheets. The defaults stay at `txeCompet` and `202611`.

Some callers relied on holding the form reference. The S-1210 test closed its form and reopened it to check the receipt. It now has to close the last open `f77ESOS1210PagtoRendTrab` through `Application.OpenForms`, and after that it can call `Abre` as before. The S-1202 test passes the form to `Imprime`, so it looks up the last open `f77ESOS1202RemunRPPS` the same way. This assumes the shared helper leaves the form open after exporting, which I should confirm.

The remaining calls get simpler. S-1250, S-1260, S-1270 and S-1280 pass only the item, the form name and the event. `GeraS1200` and the S-1210 test give the filter field and, for S-1210, competence `202612`. S-1210 still selects the file by `cpfBenef` with `Single`.

For verification, each test's existing assertions on the XML values stay as they are. They should still pass, with the non-empty and signature checks now coming from the shared helper. The S-1210 reopen-and-`cmd5002` flow and the S-1202 report assertion are the ones to watch, because they depend on the form staying open. The payroll events depend on the sheet selection actually taking effect through the found option button. If it did not, no generation would be listed and the shared helper would presumably fail its assertion.